The event tests depend on running order. Their fixture starts the Transact service in the test process's own application domain. ServiceTests also starts and stops the service in that domain, and a server that has been stopped does not start again in the same domain. When ServiceTests runs first, the event tests' service never comes up and the alarm tests fail for reasons that have nothing to do with events.

The event tests should get a working service whatever ran before them. When they finish, they should release what they held, including the service's network port.

Today the RunningService fixture in EventTests creates a CalbeviaTransactService in the current AppDomain. It sets TransactGlobals.AdminPathFull, starts the service on a separate thread, and connects a DataModel. The private static Line helper calls TransactServer.GetInstance() directly and inserts a transaction line. All of this lives in the main domain. TransactServer and the service hold per-domain state, and a server stopped there stays unusable. So once ServiceTests has started and stopped the main domain's service, this fixture cannot get a fresh one.

I want the service to live in an AppDomain of its own, created by the fixture with the current domain's SetupInformation so that it sees the same base directory and configuration. The in-domain part becomes a MarshalByRefObject, ServiceInDomain, made with CreateInstanceAndUnwrap. It exposes three calls. Start takes the install folder. Line takes a source id and text and returns a bool. Stop shuts the service down. RunningService keeps the outward shape the tests already use: a Model property plus Dispose. Dispose stops the service and unloads the domain. The DataModel stays in the main domain and connects over http, which is how the admin client reaches the service anyway. I could have looked for a way to reset the server's static state inside one domain instead. That would reach into production code just for tests, while a separate domain gives a clean instance without touching the product.

Several things must move across the boundary with care. AdminPathFull is a static, so it has to be set inside the new domain, not in the fixture. For the same reason, removing the AdminPath registry value in the finally block has to happen there too. The Line helper must run where the service runs, because TransactServer.GetInstance() in the main domain would hand back the wrong server. I keep xunit's Assert out of the remote object. Line returns a bool and the fixture asserts on it, so no assertion exception has to marshal across domains. The test methods change from the static Line to _service.Line, so the test class keeps a reference to the fixture. The Collections.Generic using appears unneeded here, so I drop it. The separate thread in Start stays, and I will add a comment explaining it: on Mono, ServiceHost.Open leaves a transaction scope on the thread that opens it.

One edge case is the Remoting channel. The service registers a channel, and stopping the service probably does not release the listening port. Unloading the domain may not release it promptly either. Either way, a later start in another domain or in ServiceTests could find the port taken. So Stop walks ChannelServices.RegisteredChannels, calls StopListening on every channel that is an IChannelReceiver, and unregisters each one before the domain goes away.

Other fixtures that start the service probably run into the same trouble. ReceiptTests is being adjusted alongside this so that sources meant for the running service go through its own fixture. I still need to check whether its fixture needs the same domain isolation, and whether any other test shares this port.

For testing, the existing event tests must pass whether ServiceTests runs before or after them. Lines sent through the fixture must reach the isolated service and trigger the expected TCP and UDP alarms. After Dispose, starting the service again, in ServiceTests or another fixture, must succeed without a port conflict.